The drag-and-drop handlers for the search condition list use a loop variable named `item2` in three places. One is right next to a variable called `item`, which holds the dragged entry. The name says nothing about what the variable holds, so a reader can easily mix the two up. That matters most in the reselection loop, where both appear a line apart. I want the loop variables renamed so their role is obvious. Behaviour must stay exactly as it is: borders are cleared, the dragged condition is reselected by its internal ID, and drops are handled as before.

In the drag handler, the code calls DragDrop.DoDragDrop with `item`, then walks SearchConditionList.ItemsSource twice. The first pass resets TopBorderBrush and BottomBorderBrush to transparent. The second pass matches each entry's Tag, as a POSSearchConditionModel, against `id` through InternalSearchConditionID, then sets SelectedValue and calls ScrollIntoView. The drop-side handler has the same border-clearing loop inside its GetDataPresent check. All three loops name the current SearchConditionListBoxItem `item2`. Beside `item`, that name reads like a numbered copy instead of "each condition in the list". In the reselection block, SelectedValue gets the loop variable while ScrollIntoView gets `item`. With the names `item` and `item2`, that mix is hard to check by eye.

I'm renaming `item2` to `conditionItem` in every loop, which matches the SearchConditionListBoxItem type and says what it is. I'm keeping this to a rename. I could fold the two repeated border-reset loops into one helper, or change ScrollIntoView to use the loop variable. Either would change structure or possibly behaviour, so both belong in a separate, deliberate change. The ScrollIntoView argument probably deserves its own look later. Each foreach scopes its variable separately, so reusing the same new name in all three loops causes no conflict. I still need to confirm that nothing else in these methods is already called `conditionItem`.

Nothing outside these loops refers to the variable, so no other code needs to change. No new tests are needed for a pure rename. The existing drag-reorder behaviour should still pass: after a drop, all borders are transparent, and the moved condition is the one selected.